The UI's record of the previous state is unreliable. While the outgoing state's exit logic runs, the record already names that same state instead of the one before it. Transitions that don't go through UIManager.ChangeState aren't recorded at all. The previous state should always be the state just left, updated after the old state exits and before the new one enters.

Today UIManager.ChangeState writes _FSM.currStateName into _Data._上一个状态 before handing off to _FSM.ChangeState. So by the time the outgoing state's OnExit runs, the shared data already names that state as the "previous" one and has lost its real predecessor. Any transition that reaches the FSM some other way skips the record entirely. There is also the first transition to handle: the FSM does not set its current state on AddState, so currStateName starts as the key's default value, not a real UI state.

Patching the assignment order inside UIManager is not enough, because only the FSM knows when OnExit has finished. The FSM already raises OnStateChange(last, now) after the old state exits and before OnEnter. I will subscribe to it in Awake and drop the manual assignment, keeping only _Exit结束. This also covers nested changes made from inside OnEnter, since those raise their own event afterwards.

The FSM also changes so that the first added state (默认主页) is current from the start. It is not exited on the first ChangeState, so the first recorded "previous" is 默认主页.

A test should check three things. During OnExit the record still holds the older state. During OnEnter it holds the state just left. After the first change it holds 默认主页.